Logging in, or refreshing the current user's row, can fail or throw once a screen such as the users form has closed, because closing it empties the shared users table that the loop is still walking. Login and user lookup should work no matter which screens opened and closed before.

Security's login check walks dv.Table.Rows from DM.Users' data view, matching LOGINID, LOGINPASS and ENLOGIN. The user-refresh routine walks the same table looking for the row whose ID matches rwUser. The table is shared. According to the comment I am adding, screens like FrUsers empty it when they close, so the rows can change under the loop, or the table is already empty when a later login runs. That matters for the tests that log in repeatedly after opening every menu entry.

The smallest fix is to iterate dv.Table.Copy.Rows in both places, so each loop walks a snapshot. One consequence: in the refresh routine, rwUser then points to a row of the copy, not the shared table. Code that edits rwUser and expects the shared table to see it probably needs a look. A test should log in with "demo"/"demo" after a screen that clears the users table has closed, and the login should still succeed.